The achievement sort comparator stores its Gift comparison in a local with a joke name, niceBalls. The name is unprofessional and says nothing about the value's purpose. The code should be readable and descriptive, and sorting behaviour must not change.

In the Sort comparator over GetAllAchievement, I look up each achievement's saved flag index with FindIndex. Achievements without saved flags compare by ID. When both have flags, the result of comparing their Gift values goes into an int called niceBalls, and it is returned when nonzero before the comparison falls through to remaining progress. The name tells a reader nothing and is inappropriate in shared code. I'm renaming it giftOrder because it holds the ordering result of the Gift comparison. I'm keeping the early-return structure and the separate local rather than folding it into delta, so the logic stays exactly as it is.

This is purely a rename. The declaration, assignment, check and return all change together. Nearby files get similar cleanups of vague names like tmpEquip and tempCanangr. No behaviour changes. A sort-order test over mixed saved and unsaved achievements should give the same order before and after.